The legend drawing code has several explicit float casts on values that are probably already float: the ADCP layer scale, the drifter symbol x and y coordinates, and the sediment color-ramp minimum and maximum. These casts add noise, trigger "redundant cast" warnings in code analysis, and make readers wonder whether a narrowing conversion is happening. I want them gone, with the legend drawing exactly the same as it does now. That includes the ADCP speed label, for example "2.0000 (m/s)" for a width of 96 and a Scale of 48, and the same drifter symbol positions.

Today the ADCP sizing path and the ADCP drawing routine both compute the one-inch speed as m_colorrangeWidth divided by a cast of the layer's Scale to float. The drifter legend casts x and y to float before passing them to DrawGDI for the initial-condition symbol and the track symbol. The sediment branch casts ColorRamp.MinValue and MaxValue to float before assigning them to min and max. In C# a double cannot be assigned to a float without an explicit cast. So if these casts can be dropped while the file still compiles, the operands are not double, but they could still be integers, and for an integer Scale the cast does real work by keeping the division from being integer division. I still need to confirm the declared types of Scale, the local x and y, and the ColorRamp values before relying on that.

I am removing the casts rather than changing any declarations. Widening the locals to double, or adding casts elsewhere, would change more code and could alter rounding, and the goal is purely to clear the noise. The comparison of Scale against 0.000000001d stays as it is. A float is promoted to double for that test, and the guard that falls back to 1 still keeps the division from reaching zero.

I need to check operator precedence where the casts sat in front of sums. In x + m_colorrangeWidth / 2 and y + size.Height / 2, the division binds first in both the old and the new form. The cast applied only to x or y, so the grouping and the result do not change. If m_colorrangeWidth is an integer, m_colorrangeWidth / 2 is integer division both before and after, so that behaviour is untouched too. If any of these operands is double, the build breaks. That would be the signal that a cast was doing real work and should stay.

No other code should need to change. A test should pin down that the ADCP label still reads "2.0000 (m/s)" for a width of 96 and a Scale of 48. It should also check that a Scale below 1e-9 still shows 1 and that drifter symbols are drawn at the same coordinates whether or not TimeOption is 0. Finally it should check that the sediment legend reports the same minimum and maximum as the color ramp.